Under Mono, grid columns that are set to size to their cells (AllCells, DisplayedCells and the like) stay only as wide as their header. Values such as remito numbers and dates are cut off. This happens in DlgRemito's dgvRemitos and probably in every grid that gets the shared style. The columns should be as wide as their values once the grid is bound to data. They should widen again whenever the bound list changes, for example when rows are added or the grid is refilled, just as they do on .NET.

The shared style setup in ClsEstilo sets selection colours and attaches Grilla_CellFormatting to each grid. It first removes that handler so that re-styling a grid never adds it twice. Nothing in it touches column widths. The grid's own auto-size logic is expected to widen cell-sized columns. On Mono that does not happen: bound rows do not raise RowsAdded, and a refill does not raise DataBindingComplete again. So the columns keep the width of their header.

I will hook DataBindingComplete with the same remove-then-add pattern. In that handler I call AutoResizeColumn myself for each column whose InheritedAutoSizeMode falls in the range AllCellsExceptHeader through DisplayedCells. That range relies on the enum ordering, which I should confirm. It includes the cells-only modes and excludes None, NotSet, ColumnHeader and Fill. Because a refill does not reliably raise DataBindingComplete, I also subscribe to the grid's CurrencyManager.ListChanged, taken from the BindingContext for its DataSource and DataMember. A ListChanged subscription alone is not enough, because the first binding has to run the resize too.

The edge case is rebinding. DataBindingComplete can fire many times, and subscribing on every call would stack handlers. I keep a per-grid record of the currency manager already followed, in a ConditionalWeakTable so disposed grids are not held alive. I subscribe only when the manager is new. An old manager keeps its lambda, which still resizes the same grid, and that is harmless. The cm can be Nothing when there is no data source, so I guard for it.

A test should open DlgRemito with received remitos. For NroColDgv and fechahoraColDgv it should check that each column is at least as wide as the widest value. That width is measured with TextRenderer from FormattedValue and the cell's InheritedStyle font.